When iterating a FastBitmap with InitCurrentPixel and GetNextPixel, the last pixel comes back after the bitmap has already been unlocked. Writes to it are lost, and the caller cannot tell the end was reached. The last pixel should be writable, and iteration should end with a clear signal.

Right now GetNextPixel saves the current pointer and moves on. At the end of a row it resets xLocation and increments yLocation. When yLocation reaches size.Y it calls UnlockBitmap and then returns the saved pointer to the last pixel. So the caller receives a pointer into memory that is no longer locked, and anything written through it, like setting red, never reaches the Bitmap. Nothing indicates the end either, so calling again just keeps handing out pointers.

I'm moving the unlock one call later. On the call that finishes the last row, the method still returns the last pixel, but leaves the bitmap locked. A check at the top of the method sees yLocation == size.Y, unlocks, and returns null. That gives callers a clear end marker without adding any new API. I'll update the InitCurrentPixel comment to say this. Tests should check that the call after the last pixel returns null, for both full and offset iteration. They should also check that a write to the last pixel of a 24bpp 2×1 bitmap shows up in GetPixel. Calling GetNextPixel again after that null probably needs a look, because UnlockBitmap would run a second time.